Tearing down the spreadsheet name box control throws a NullReferenceException if the control is cleaned up before its template is applied, because the inner combo box never gets created. Cleanup should finish quietly in that case, so disposing a spreadsheet that never rendered does not crash.

The cleanup routine first calls BindingOperations.ClearAllBindings(this), which also drops the NameBoxValue binding. It then clears _nameBoxCombo.ItemsSource and unhooks the KeyDown and DropDownClosed handlers from it. _nameBoxCombo is probably assigned only when the template is applied, so it stays null if the control is never loaded or its template has no combo part. When that happens, the first access to the field dereferences null and throws. The binding clear does not touch the field, so it can keep running as it does now.

The fix is a null check around the three combo operations, all inside the one block. That way a control with no combo does nothing beyond clearing its bindings, and a normal control cleans up the same as before. A test should run cleanup on a control that was never templated and check that nothing throws. It should also check that a templated control still ends up with a null ItemsSource and its handlers detached.